The garrison test covers setting and clearing the wall's garrison only from the team's window, reached as the wall's own-defence item. Players can also garrison and withdraw from the team arrange window, which opens from the main window's home button, and that route has no coverage. A break there would go unnoticed. The test should also prove that the first team can garrison the wall and then withdraw from that window, with the expected tips shown and the garrison state updated each time.

GarrisonTheWall currently opens the team's window as the wall's own-defence item. It presses its garrison button and waits for the "GarrisonSucceed" tip, then presses retreat and waits for "CancelGarrisonSucceed". It checks the buttons' visibility and closes the window. The arrange window offers the same actions through btnGarrison and btnWithdrawGarrison, and nothing exercises them. I'd rather extend this test than write a new one, because it already leaves the wall ungarrisoned at the end. That is the clean starting state the second path needs.

After closing the edit window, I press GUIWndMain's btnHome and tick until GUIWndTeamArrange shows. I select the item at StandInStartingCity.TEAM_TYPE in GUIMonoArrangeTeamItemList, reset `from` to the current log count, and press btnGarrison. Resetting `from` matters. Without it, the earlier "GarrisonSucceed" tip would satisfy the wait at once. A tip alone is also weak evidence, so I also wait for BattleTeamMgr.instance.GetGarrisonIndex() to equal TEAM_TYPE. The withdraw path here goes through a confirmation, so I press GUIWndGeneralConfirm's btnConfirm. Then I wait for "CancelGarrisonSucceed" after `from` and for GetGarrisonIndex() to return -1.

Reusing the same `from` for the cancel tip is fine, because no cancel tip has appeared since it was reset. The test ends by closing the arrange window, so later tests don't inherit an open window. I also update the comment above the test so it says the same flow now runs from the team window and from the arrange window.